Bar sections given as half-round bars are not recognised when the section's properties are listed, so those profiles cannot be shown or exported. Half-round bars should be supported. Listing a section should also not fail when it has a property that is not a double.

The method tries each candidate section in turn through a chain of TryToGetType calls: UBar, IBar, RoundBar, RectangularTube, Tube, SquareBar and the others. HalfRoundBar is not in that chain, so a half-round profile falls through as if no section were set. Adding one more TryToGetType call is the natural fix. I put it right after RoundBar, which keeps the chain ordered by shape, though the order probably only matters if more than one section can be set at once. Whether HalfRoundBar exists on the model with that name still needs a look.

The second problem is the property loop. It unboxes each value with a cast to double, which throws as soon as a section type has a non-double property, such as an int, an enum or a nested object. A half-round type may have one of these, and that is a risk I should not take. Instead I check whether each value is IConvertible, format it with the invariant culture, and skip it otherwise. Skipping also covers null values, which the pattern match rejects. A test should check that a half-round bar lists its dimensions with "." as the decimal separator, and that a section with an int or object-typed property no longer throws.